When a player doubles their daily reward, the popup shows 20000 extra dollars, but the player's balance never gets those dollars. The displayed reward and the actual credit disagree, so the doubled bonus should really land in the player's currency.

Right now, after the reward type is handled, the code checks whether multiplier == 2. If it is, it adds a flat 20000 to dollarsEarned, and that value only feeds RewardsCollectedPopup.SetRewards. The comment even says no matching EarnDollars call is made. So the popup promises money that the currency object never receives. I'll call currency.EarnDollars(20000) inside the same branch, next to the dollarsEarned increment, so what is credited and what is shown come from one place. I'll also rewrite the comment.

I'm keeping the flat 20000 rather than scaling the base reward by the multiplier. Changing that amount is a separate design decision, and this fix is only about matching the display. Other multiplier values don't reach this branch. A test should pin that a doubled claim raises the dollar balance by exactly 20000 more than a normal claim, and that the popup's dollar figure equals the actual credit.